When a second copy of the app starts and finds another instance already running, closing it throws, because it tries to release a single-instance mutex it never owned. Disposing must be quiet for the non-owning instance so the duplicate launch exits cleanly.

Today the check calls WaitOne(0, false) on mAppMutex and returns the result, but nothing keeps that result. Dispose then calls ReleaseMutex whenever the field is non-null. For the second process, WaitOne returns false because another process holds the mutex. Releasing a mutex the thread does not own throws ApplicationException in .NET, so the duplicate instance crashes while shutting down instead of exiting quietly.

I'll record ownership in a new mOwnsMutex field, assigned inline with the WaitOne result so the method still returns the same value. Dispose releases only when that flag is true, but still closes the handle and nulls the field. That way the second Dispose call remains a no-op. Catching the exception instead would hide real errors, so an explicit flag is cleaner. Dispose before any check is already covered by the null test. A test should start two instances and assert that the loser reports false and disposes without throwing, while the owner releases normally.